The UiV23 ribbon/CUI code has some small readability problems. The header comment still carries a "V2.3" version tag that repeats the class name. The button builder stores a new RibbonButton in a throwaway local just to return it. The CUI toolbar helper copies the 16/32 image names into extra locals before using them. Tidy these spots so the code reads straight through, with no change in behaviour.

In UiV23, the method that builds a ribbon button fills in a RibbonButton initializer, assigns it to a local `b`, and returns `b` on the next line. The CUI toolbar helper does something similar. It checks that the `s16` and `s32` image files exist in `imgDir`, then copies them into locals `small` and `large`, and only then assigns those to `mm.macro.SmallImage` and `LargeImage`. The comment "relative image names" sits above those copies rather than above the assignments it explains. The header comment also says "V2.3" right after the class name UiV23, which adds nothing.

I'll return the initializer directly and assign `s16` and `s32` straight to the macro. I'll move the comment next to those two assignments and drop "V2.3" from the header. This matches the tidy-up of local names going on elsewhere, for example `doc0` and `hed` becoming `doc` and `ed`. Nothing else changes. The Id, Text, CommandHandler and ToolTip still get set inside the initializer. The missing-image log check still runs before the macro is created. The `-1` position on ToolbarButton still appends buttons in catalog order. This is a pure refactor, so the only check worth making is that the ribbon buttons and generated CUIX toolbars come out with the same ids and image names as they did before.